Default portrait and landscape sizes written as "width,height" with decimal points, for example "2.5,4", read wrongly or are ignored when the machine runs under a culture that uses a comma as its decimal separator. They should come out the same on every machine, whatever the regional settings.

Today the code splits the setting string on commas into WH. When there are exactly two parts, it passes each to Convert.ToSingle with no format provider, so parsing follows the current thread culture. Under a culture such as German, where "." is a grouping separator, "2.5" can come back as 25 instead of throwing. A malformed value makes the surrounding empty catch swallow the error, and DefaultPortraitSize or DefaultLandscapeSize simply never gets set. Either way, the same setting behaves differently from machine to machine. The comment's own example, "2.5,4", already assumes a dot decimal, and the comma is taken as the field separator, so a comma can never be the decimal mark here anyway.

The fix is to parse both numbers with CultureInfo.InvariantCulture in the portrait and landscape branches, which needs a using for System.Globalization. Rewriting the format or changing the separator would break existing settings, so I won't. A test should run under a comma-decimal culture such as de-DE and check that "2.5,4" yields 2.5 by 4 for both sizes. Whatever code writes these values probably also needs a look to confirm it formats them with the invariant culture.